This file still calls the mail title and overflow helpers as extension methods on name strings, and sets a bit on the GroupVip value the same way. The rest of the hotfix code is moving to explicit static calls, and other call sites already use the static `ActivitiesConfig` mail helpers. This file should follow the same style so that activity mail rewards and group-VIP purchase marking keep working exactly as they do now.

Three `SendBonus` calls here build the mail title and overflow text with `title.GetMailTitle()` / `themeConf.Name.GetMailOverflow()`. That is extension syntax on a string. Other activity code already calls `ActivitiesConfig.GetMailTitle(temp.Name)` and `ActivitiesConfig.GetMailOverflow(temp.Name)`, so I will use that form here too. Each call passes the same name, so the mail text should not change. The other arguments to `SendBonus` stay in place, including the trailing `null, logFrom, 1` on the charge path. I am also making arguments explicit elsewhere, for example the card-count adders now get an explicit `1`. That suggests the hotfix layer is moving away from extension and implicit call forms. This is probably for runtime compatibility, which I have not confirmed.

The GroupVip site needs more care. The code copies `theme.GroupVip` into a local, sets bit `no`, and writes the local back. The comment warns that if GroupVip is a value type, the change has to land on the local before the write-back. Calling `groupVip.SetBit(no, true)` hides whether the local is actually mutated, because that depends on how the helper is declared. Passing it by `ref` to `BitsHelper.SetBit` makes the mutation explicit, and I keep the write-back as it is. I still need to check that `BitsHelper.SetBit` has a `ref` overload for GroupVip's type, and find any remaining extension-style callers elsewhere. Tests should check that the mail title and overflow text for a given activity name is unchanged, and that after a group-VIP purchase bit `no` is set on the stored theme and the pending mail purchase is cleared.